When a program's type is rejected, Execute and Compile still carry on. GetProgramInfo reports the rejection by returning false, yet callers ignore the result and go on to build tokens and run commands for a program that should never run. This is true of the base run class and of the run services that derive from it. Execution and compilation should stop and report failure when the program type is not valid. Separately, running a command that is null should count as nothing to do rather than a failure.

GetProgramInfo returns the result of RunHelper.GetProgramInfo and-ed with ValidProgramType(pgmType). Its own comment says the out values are filled even when it returns false, and that Execute and Compile go on to use them. Both methods call it as a bare statement, then build tokens with GetTokens and move on to the command or compilation section. The same pattern appears in the derived run services, some calling base.GetProgramInfo and some calling GetProgramInfo, with stubPgmName in place of mainType. I could make GetProgramInfo throw or clear its outputs, but callers would still go ahead with empty data. Checking the return value at every call site and returning false is the smallest fix, and it fits the bool contract these methods already have. I also need to update the comment so it says callers stop on false. Every caller of GetProgramInfo needs the check, including the overrides in the derived services.

Separately, ExecuteCommand calls command.Trim() at once, so a null command throws. Returning true early for null treats "no command configured" as nothing to run, which counts as success. Tests should pin down three things: Execute and Compile return false without building tokens or starting a process when ValidProgramType rejects the type, valid types behave as before, and ExecuteCommand with a null command returns true without starting anything.